The avatar picker in the hub is never exercised the way a parent actually uses it. The scene fixture creates the picker as an empty hidden panel, so there is no list of other children to tap. The star-priced avatar unlock is only covered by dispatching panel actions and invoking buttons directly. We want an end-to-end flow, driven by real taps from a logged-in parent with two children, that proves two things. The portrait switches the active child and persists that choice. The editor refuses a priced avatar until enough stars are paid, then spends them.

Today the scene fixture gives the front layer a bare "Avatar Picker" object with a HubUIAvatarPickerPanel on it. It has no scroller, no cell prefab and no scroll mapping, so a tap on the portrait cannot list any children. The existing star test gets around this by dispatching MKHubOpenPanel states and calling the Lock button's onClick by hand. It checks the rules but not the path a user takes. I want the fixture to build a real picker: an EnhancedScroller over a ScrollRect, with a "Child Cell" AvatarCell prefab whose button is wired to OnClick. With that in place, a test can tap "Back Layer/AvatarPortaitButton" and then TapCell("Zoe").

The new test logs in as a parent with Leo and Zoe and goes back to the hub. It waits until the hub is active and no transition is running, then taps the portrait and Zoe. It asserts that CurrentChild is now Zoe and that the "LastChild" setting holds her ChildID. Then it reopens the picker and taps the edit button. For the priced cell, I wait for an active AvatarListCell whose avatar is not yet unlocked; I do not index AvatarList, because cells load asynchronously. I tap that cell through PointerInput, and I tap Lock. It must stay locked.

Next I top the count up to exactly nine stars. I use 9 minus CurrentStarCount rather than adding 9, because Zoe may already hold stars. A second tap on Lock must unlock the avatar and bring the count down to zero. The older standalone star test in the other suite becomes redundant and goes. The guest test there switches to a portrait tap as well.